In FButtonBar, the delay before a pending ad may be shown is a bare 0.25f buried in the timer check, and the elapsed-time variable is named `single`. Both make the logic hard to read and the delay easy to miss when tuning. The behaviour should stay exactly the same.

When mAdTimer is positive, the update code measures the time since Time.realtimeSinceStartup passed that mark. Once that gap is more than 0.25 seconds, and the KilledBar is either null, off, or reports CanShowAd(), it calls FAdManager.PossiblyShowAd() and resets mAdTimer to -1. The variable name `single` says nothing about what it holds, and the inline literal hides a value someone may want to tune. I'll rename the local to `elapsed` and compare it against a named constant, cSecondsBeforeShowingAd.

Naming the value is better than leaving a comment beside the literal. It documents the meaning at every use, and the delay can be changed in one place. The constant doesn't exist yet, so I have to declare it in this class with the value 0.25f. The comparison has to stay a strict greater-than so the timing doesn't shift. Since nothing observable changes, a check only needs to confirm that the ad still shows after a quarter second and that the timer still resets.